The tax download page's code-behind still wires the document master control's year event and sets its active tab through the old `CompuDMS_WUCDocMaster` type. The control now lives under `MelveVo_WUCDocMaster`, so the page needs to follow it and keep working.

In Page_Load, the page sets `_SoftId` to "TAX" and subscribes `WUCDocMaster1_FillYear` to `FillYear` by building a `CompuDMS_WUCDocMaster.Year_Delegate`. It also sets `ActiveTab` to `CompuDMS_WUCDocMaster.ActiveTabType.Tax`. The sibling pages (serve, other-year, GST, DMS, TDS, balance) are being moved to `MelveVo_WUCDocMaster` for their field declarations, delegates and tab enums. This page has to move with them. Otherwise it either refers to a type that no longer exists, or its delegate and enum types won't match the type of the `WUCDocMaster1` control. Either way it fails to compile.

The fix is to change the type name for both the delegate and the enum. The `YrCaption` of "Assessment Year" and the hidden soft ID stay as they are. I should also check where this page declares `WUCDocMaster1`, whether in a partial designer file or a field, and that the markup's control registration points to the renamed control. Finally I need to confirm that `MelveVo_WUCDocMaster.ActiveTabType` still has a `Tax` member. To test, load the page and check that the Tax tab is active and the year dropdown fills through `FillYear`.